The JMHZ export handler and many other forms wrap `Data` on editors in redundant `(object)` casts, both when reading it and when assigning to it. The noise makes these paths hard to read and review, and it hides which casts actually matter. Remove the redundant casts across the forms without changing what any check, path or assigned value does.

In `ButtonExport_Clicked` the target folder is read four times as `((object)NazevSouboru.Data)`: twice in the non-null, non-empty guard, once in `Directory.Exists`, and once in `Path.Combine` with the `regzec_` file name. `Data` is probably already typed as `object`. If so, each of these casts does nothing, and dropping them leaves null handling, the `?.ToString()` calls and the dialog messages exactly as they are. The same pattern shows up in other forms. It appears in assignments such as `Data = (object)false`, `(int)0`, `(object)rada`, `(object)VybranyZamestnanec` and `(object) DateTime.Now.Date`. It also appears in reads such as `(DateTime)(object)dateControlKeDni.Data` and `((object)...Data) as JMHZTypPodaniEnum?`, and in `(string) null` inside an anonymous type initializer.

I only strip casts that change nothing. Casts that do work stay, namely the unboxing `(DateTime)` and `(AXDataComponent)`. `(string) null` is a special case: removing it is fine only if the target type of that member is still known. I need to check that `prijemkaKod = null` compiles there, because an anonymous type cannot infer a type from a bare `null`. If it does not compile, I keep that cast. I also need to confirm that `Data` is `object` on every component and not a generic or typed property, where a cast would change which overload is chosen. Tests should confirm that the empty-path and missing-folder dialogs still fire and that the path is built the same way as before.